Saving a level's camera settings and loading them back loses which camera mode they belong to. Position, rotation and orthographic settings survive the trip, but the mode does not. That mode should persist too, so a reloaded camera info still reports the view it was saved for, such as the in-game isometric view.

LHCameraInfo_ToSave is the serializable mirror of LHCameraInfo. Its CopyFrom copies position, rotation, IsOrthographic and the orthographic fields, and CopyTo writes them back by ref. Neither method touches CameraMode, so after a round trip through a file the mode is whatever default the struct holds, not the mode that was saved. The fix is to carry CameraMode in both directions, alongside the other fields. I also need to check that the save class actually declares a CameraMode field that gets serialized. If it does not, I have to add it. That probably means older files without it load with a default value, which I should make sure is harmless.

A test should save a camera info with CameraMode set to eCameraMode.InGameIso using a fresh LHDataHandler_V3. It should then reset the editor, load the file, and assert that the info fetched for InGameIso reports that same mode. The existing checks on position, rotation and orthographic size should stay in place.